AnnealingAlgorithmTypes has a garbled doc header, with stray repeated "///" markers and a seealso pointing at the wrong member. It also has awkward "value_Renamed" names for its field, constructor parameter and accessor. Clean these up so the generated documentation reads properly and the code is easier to maintain. Behaviour must not change.

The class currently stores its integer in value_Renamed_Field. The constructor takes value_Renamed, and a private method also called value_Renamed() returns the field. The XML summary has doubled "///" prefixes and stray whitespace. Its seealso targets MultiDimensionalAlgorithm.AnnealingAlgorithm, but the annealing entry point I want to reference is MultiDimensionalSolver.GlobalAnnealing, which I still need to confirm exists. I'll rewrite the header as a single clean summary with that seealso.

For the names, the field and the parameter both become plain "value", and the constructor uses this.value to tell them apart. The accessor can't also be called value, because a method can't share a name with a field in C#, so it becomes getValue(). Since it's private, I still need to check for callers inside this class, which probably means the remaining static instances and any comparison logic. The invalid-function exception classes are getting the same rename, so the naming stays consistent. A test should confirm the instances still carry the same underlying values and compare the same way as before.